When the multiblend analysis splits ingredient lines by contract, it subtracts each contract amount from the ingredient lines of the main formula itself, because the copied composition list still holds the same line objects. Once the analysis is done, those lines keep the reduced Value and ValueOutgoing. Any later code that reads the formula's composition then gets the wrong amounts. The formula's ingredient lines should come out of the analysis exactly as they went in, and this should also hold when the analysis fails.

The method takes mainFormula.Composition and copies it with ToList. The comment above that call already says the copy is shallow. New contract entries go only into the copy. The existing CompositionValueWithCustomerSite objects are shared, though, so taking compositionValueWithCustomerSite.Value and ValueOutgoing off calculationCompositionValue changes the formula's real lines. For the analysis this is what we want: Value 40 with a 10 contract becomes 30 plus 10. The problem is that nothing puts the values back afterwards, so the formula is left changed.

One option is to clone each line before subtracting. But other code may rely on the objects being the same instances, for example lookups or the way CalculateAnalysis matches entries. I haven't checked that, so I'd rather keep the objects and only undo the change. Before each subtraction I capture the line's current Value and ValueOutgoing and record a closure that writes them back. I insert each closure at the front of the list, so the undo runs in reverse order. The same line can be reduced more than once if several contracts hit the same ingredient. Running the undo in reverse means the last restore to run is the first snapshot, which brings the line back to its true original value. The awaited CalculateAnalysis call goes inside try/finally, so the restore also runs when it throws.

A test should run the analysis with two contracts on one ingredient and check that the result reflects the split. It should then check that the formula's line has its starting Value and ValueOutgoing. A second test should make CalculateAnalysis throw and assert that the lines are restored anyway. The comment also needs rewording to describe the temporary change.